The guild info class, and other plain data classes like the guild furnace, level bonus, VIP bonus and cornucopia bonus, each read themselves from a network message and describe the wire order in their comments. The wire format should be read in the message handling code, not in these data holders. That way they stay simple records that can be built and tested without a message, and each layout is described in one place.

Right now CGuildInfo has an explicit empty constructor plus one that takes a CMsg. The second one chains Deserialize calls in a fixed order: guild ID, name, icon, level, exp, notice, minimum join level, auto-join, manager count, attacking guild ID, defending guild ID, war time, today's war count, then the member ID list. The summary comment repeats that order. So the class is tied to the MSG_MBC_ACK_GUILDINFO layout, and the same pattern shows up in CGuildFurnace, CLevelBonus, CVIPBonus and CCornucopiaBonus. I want these to be plain field holders. The reading should happen where the reply is handled, so the layout is written down once next to the code that depends on it. Once the CMsg constructor is gone, the empty constructor is not needed either, because C# supplies a default one when no other constructor is declared. Existing new CGuildInfo() calls keep compiling.

Every call site that builds a CGuildInfo from a message has to be rewritten to read the fields itself. That is probably the guild info reply handler in the account data, and I still need to find each one. The reading order has to stay exactly as it is now, and that includes the u16 count before the u32 member IDs. One slip shifts every later field. A test should build a guild info reply packet with known values and a couple of member IDs, send it through the normal handling, and check that every field and the member list come out right.